The data-access layer hands its database connection to every query through a member spelled "PelvivioConection", missing an "n" in "Connection". The misspelling appears in every DAL class: the electronic quotation and order queries, contingency, CTe, print queue and others. It makes the member hard to find, invites new code to copy the wrong spelling, and looks careless next to otherwise English-named infrastructure. I want the member spelled correctly everywhere, with no leftover uses of the old name and no change in which connection any query uses or in the SQL it runs.

Every method in this class follows the same pattern. It builds an argument string, either with an ArgumentBuilder called arg or, for the pending-quotes query, with a string builder that adds "AND situacao = 3". It then passes the SQL, in the other methods a "SELECT * FROM ixlanor.fnc_cotacaoeletronica_..." call built by concatenation, to Generico.SelectByQueryString<T> along with PelvivioConection. The connection is never created here. It is a member these DAL classes all inherit or share, probably from a common base DAL type, so the misspelled name is really defined in one place and consumed in many.

There is no runtime defect. The problem is only the spelling of an identifier that every data-access class touches. Because the name is referenced so widely, I want to fix it in one pass. If I do it piecemeal, the codebase carries two spellings and nobody knows which one is canonical.

The code suggests a gentler option: keep PelvivioConection as an obsolete forwarding alias next to the correctly spelled member, and migrate callers over time. I am choosing not to. The call sites are mechanical, they sit in the same solution, and the compiler finds every one of them. An alias would leave the typo visible in IntelliSense indefinitely, and new code would keep picking it up. A straight rename of the definition plus every reference is cleaner. The build breaks on any reference I miss, so the compiler acts as my checklist.

The rename is not limited to this file. It has to reach the member's declaration, wherever that lives, which I still need to look up. It also has to reach every DAL class that uses the member. Some of those classes qualify it with this. and some do not. Some pass it to the static Generico.SelectByQueryString, others to an instance this.Generico, and at least one builds a new Generico inside a using block. All of those forms need the new name. Beyond plain references, I need to search for the old spelling in strings and non-C# files. That means reflection lookups, nameof uses, configuration keys, and XML documentation or cref attributes, because the compiler will not flag those. If any configuration key or connection-string name happens to share this spelling, it is a separate identifier and I should leave it alone unless it is clearly tied to the member.

Behaviour must not shift. Each method keeps the same SQL text, the same argument order, the same generic result type, and the same connection object. The comments here already note that the argument order must match the order of Append calls, and nothing about that changes. I am not touching the queries, the list-versus-single result shapes, or the FirstOrDefault handling in the contingency methods.

For verification, the main check is a clean build of the whole solution, since any missed reference fails to compile. I also want a search for "PelvivioConection" across the repository to come back empty, including non-code files. If there are existing tests around the DAL, for example ones that mock or inspect the connection passed to Generico, they should keep passing unchanged apart from the renamed member. One useful assertion is that a representative method, such as the valida_fecharcotacao lookup, still sends the same SQL string through the same connection it did before the rename.